The AdNetworks component never shows a banner ad. Its banner setup ignores the configured Android banner ID. Its load, show and hide methods are empty, so calling ShowBanner or HideBanner does nothing. The game should load a bottom banner at start-up, and those calls should show or hide it.

Today the banner request method reads AndroidBannerId into a local adId and then stops. RequestBannerAd, ShowBanner and HideBanner have empty bodies. The Google Mobile Ads API is already imported, and a bannerView field is probably declared elsewhere in the class, so the pieces are there but never connected. I'll build a BannerView with the ID at the standard banner size, anchored to the bottom. I'll hook its OnAdLoaded and OnAdFailedToLoad events to the existing BannerHandle handlers and call RequestBannerAd. That method loads an AdRequest built with the default builder. ShowBanner and HideBanner then just forward to the view. The unused CCGKit import goes as well.

One edge case: if ShowBanner or HideBanner runs before the banner is created, bannerView is null. I still need to check that the creation runs early, probably from Start or the init path. A test should check that a bannerView exists after setup and that a load was requested with the configured ID. It should also check that ShowBanner and HideBanner reach the view.